The LEADERBOARD buttons on the fitout screen and the game-over screen always open the game's own in-game leaderboard panel, whatever the marketplace. On Google Play, the platform shows its own leaderboards, so these buttons should open the platform's board. Only marketplaces where the board is drawn inside the game, such as Steam, should open the in-game panel.

Right now the fitout's "scoresactive" button is bound straight to menu.showInGameLeaderboard, and the game-over "scoresinactive" button to menu.showInGameLeaderboardFromGameOver. The platform is never consulted. LeaderboardController.instance already knows whether the in-game board is in use (usingInGameLeaderboard) and can open the platform's own board (showLeaderboards). So the fix is to choose at click time. I'm adding one small static helper that takes the in-game action to fall back on. Each button then passes its own variant, which keeps the two different in-game entry points. I could instead branch inside MenuController's show methods, but those names say "in-game". The choice really belongs to the button, not to the panel.

The check runs when the button is clicked, not when it is built, so it reads whatever marketplace the LeaderboardController was configured for. I still need to check that instance is set before the first click.

The existing test should change. With the default Google Play run, after the best scores are saved, the LeaderboardPanel should not appear. A second run with "-marketplace steam" that clicks scoresactive should still show "Global high scores" and the back-end's "Error" panel. Its comment also needs to say the in-game board is Steam's.